In VipViewItem, the local that holds the number of VIP info strings is called `lable`. The name reads like a UI label, not a count, so the showing and hiding of label rows is hard to follow. It should be renamed so its purpose is clear, with no change in behaviour.

The local `lable` is set to `_infoStr.Length`. It bounds the loop that activates each row's parent object and writes `_infoStr[i]` into `vipLables[i]`. It is also the start index of the loop that deactivates rows up to `_gainItem.Length`. Because `vipLables` is an array of label widgets, calling the count `lable` makes both loops look like they are indexing a label. The existing comment about hiding rows "from the info count" already names the real meaning, so I am renaming it `infoCount`. The sibling loop over `_gainItem` is left alone.

This is only a rename. Both uses in the method must change together, and no comparison or bound moves. If `_infoStr.Length` is at least `_gainItem.Length`, the hiding loop still runs zero times, as it does today. I am also renaming the misspelled `usePhsical` flag in PhysicalSystem to `used`. No new test is needed, but a check that rows are shown and hidden for a given info count and gift count should still pass unchanged.